Deleting rows in the browser grid fires AfterDelete twice when it succeeds, so any subscriber runs its resume logic twice. If the deletion fails partway, the error is silently swallowed and the grid keeps showing rows as gone. The event should fire exactly once, and a failure should bring the rows back and tell the user.

In the delete handler, the loop over collected rows invokes AfterDelete when it reaches the last index (the rowC - 1 == i check, wrapped in a doubled null check). The finally block then checks AfterDelete again and probably invokes it too. A successful delete therefore raises it twice. The finally block is the right single place to raise it, because it runs on both the success and failure paths, and whatever BeforeDelete paused has to resume either way. So I drop the in-loop raise instead of the one in finally.

The bare catch also hides failures. Rows already removed from the DataTable and _newOldRows stay removed even though the model changes are rolled back. I plan to catch the exception, roll back with EndTransaction(true), rebuild the table with BidDataHolder.BuildTable(false), call RefreshView, and show exception.Message. The test should delete rows "11" and "13" and check that one grid row remains, that AfterDelete fired once, and that only the middle element survives.